In ObjectTimer, some names are misleading or misspelled. The field updateInterval actually stores the time of the last clock check, not an interval, and the local flag in CheckTime is spelled bAcive. Both make the code harder to read and maintain. Rename them so the names say what they hold. Behaviour must stay exactly the same.

Update returns early while Time.time minus updateInterval is under 1.0f. Otherwise it stores Time.time in that field and calls CheckTime. So the field holds a timestamp, the moment of the last check, and the name "interval" suggests a duration. That misleads anyone who later tries to tune the check rate, since the one-second limit is the literal 1.0f and not this field. A name like lastCheckTime matches what the field does. In CheckTime the flag bAcive is a typo for bActive. It is set when the current DateTime falls strictly between a slot's start and end, and then passed to target.SetActive.

This is a pure rename. Both identifiers are private or local, so no other code or serialized data should depend on them, and nothing else in the file changes. The same naming cleanup is happening elsewhere, such as tinkelElapsed becoming tinkleElapsed and sz becoming parts. There is no new behaviour to test. It is enough that the project compiles and that the once-per-second check and the exclusive slot bounds still behave as before.